The purchase order info screen refers to enum members that no longer match the shared purchase order enums: the sent state, the received flag and the send method type. This probably stops the project from building, as the other purchase order screens are being brought into line too. The screen should use the current member names and keep its behaviour: when delivery status is visible, what status text it shows, and how the office-sync send method is labelled and shown.

Right now `IsPurchaseSent` compares `purchaseOrder.Sent` against `PurchaseOrderSendStatus.NotSent`. `InitializeDeliveryStatus` tests `AlleMottatt` against `MottattInfo.Ja`, and the send-method switch has a case for `SendMethodType.OfficeSync`. The editor and list view models use `PurchaseOrderSentState` for `Sent`, so that is probably the type the model exposes now. The reception code writes `MottattInfo.Mottatt` on a complete receipt and `DelvisMottatt` on a partial one. That makes `Mottatt` the value that stands for the old `Ja`. So I compare against `PurchaseOrderSentState.NotSent`, `MottattInfo.Mottatt` and `SendMethodType.OfficeViaSync`, and leave the logic around them as it is. I could add old-name aliases to the enums instead, but that keeps two vocabularies alive, and the other call sites are already moving to the new names.

One open point is that the list view checks `MottattInfo.AllReceived` rather than `Mottatt` to mean "fully received". I should check whether orders can carry `AllReceived` and whether this screen should treat that value as received as well. The comment that still says "Ja" should be reworded to match. Any remaining references to the old names in other files will show up as build errors. Tests should check three things. A sent order with `Mottatt` shows the delivery status with the received text. A `NotSent` order hides it. `OfficeViaSync` produces the office-sync text and the `Graphics.Forms.Internal` icon.